In the report scheduling wizard, the code that picks which Enumerator or TempScheduleInfo database name to use compares the configured back end against a value that does not describe the Access back end. As a result, the Access-or-SQL choice when filtering hosts for the user-groups enumeration, and when saving the folder-permission report options, probably does not follow the real back end. The wanted outcome is that an Access installation always gets the Access database name and any other back end gets the single SQL database name. This should match how the other wizards and export forms make the same choice.

In this wizard, three places decide between `AppGlobals.GObj_DataHandler.DbName(...)` and `SingleSQLDbName(...)` with an `IIf` on `ADConnectionManager.BackEndDatabase`. The first is the `FilterNewHosts` call for "Reports-Enumeration-UserGroups". The other two are the `DatabaseHelper.SaveFolderPermBuiltinReportLevelOptions` calls, one in each wizard layout. All three compare against `ConnectionType.DataTableConnection`. That name reads like a kind of connection, not like the Access back-end option. Unless its underlying value happens to match the Access setting, the comparison probably picks the wrong branch. An Access install would then hand a SQL database name to the host filter and to the option saver, or the reverse.

The cause is a mismatch between the type of `BackEndDatabase` and the enum used in the test. Other forms that make the same decision show the same problem. Each uses its own enum for the test: `eInstallationScenarios.MSAccess`, `NTFSAuditorBackEndDatabase...MicrosoftAccess`, `DatabaseMode.AccessBase` or `BackEnd.MSAccess`. Those are all being moved to `NTFSAuditorCommon.mGlob.DatabaseOption.MDB`, with `.SQL` for the SQL Server branch. So the right fix here is to compare against `NTFSAuditorCommon.mGlob.DatabaseOption.MDB` in all three places. That way every form tests the back end against one enumeration.

I could instead pull the `IIf` into a small helper that returns the right database name for a given key. That would remove the repetition. But the neighbouring forms keep the inline `IIf` and only swap the enum member. I would rather keep this file in the same shape so the whole set of changes stays a plain substitution that is easy to review. Patching `ConnectionType` so that `DataTableConnection` lines up with Access would be worse still, because it would tie an unrelated enum to the back-end setting.

The existing comment notes that `IIf` evaluates both arguments. So `DbName` and `SingleSQLDbName` are both still called whatever the back end is, and only the matching result is passed on. That stays true after the fix. If either name lookup can throw for a back end that is not set up, the fix does not cure that. Any back end that is not `MDB` still falls to `SingleSQLDbName`, including values other than SQL. Nearby, `SaveSharedFolders` and `SaveSelectedAccounts` always receive `DbName("TempScheduleInfo")` with no back-end check. I am leaving them as they are, but whether that is right for SQL installs still needs a look. I also need to check that `mGlob` is reachable from this namespace under the fully qualified name. I should search the project for any remaining comparisons of `BackEndDatabase` against `ConnectionType` or the other old enums.

Beyond this file, the same substitution is already happening in the archive export form, the power export form, the permission wizard and the other scheduling form. In the permission wizard and the other scheduling form, the `CheckDb` versus `CheckSQLDBTables` branches move to `DatabaseOption.MDB` and `DatabaseOption.SQL`. Nothing else in this file should need to change.

A test should set `BackEndDatabase` to `DatabaseOption.MDB` and check that `FilterNewHosts` receives the `DbName("Enumerator")` value. It should also check that both `SaveFolderPermBuiltinReportLevelOptions` paths receive `DbName("TempScheduleInfo")`. It should then set the back end to `DatabaseOption.SQL` and check that all three receive the `SingleSQLDbName` values instead. That pins down that the choice follows the configured back end in both wizard layouts.